In the component management dialog, the uninstall confirmation code refers to localized strings through a bare `Resources` name. That name no longer clearly means the project's string resources in this view. The dialog must keep showing the same localized text and still ask for confirmation before a non-patch uninstall.

The close handler checks whether the clicked `VideoOSDialogActionButtonPrimary` shows the `Uninstall` text and whether the selected row is not a `PatchComponentItem`. If both hold, it builds a `CommonConfirmDialog` from `Resources.UninstallComponent2`, `ConfigurationLost`, `UninstallConfirmation` (formatted with the component name), `Cancel` and `Uninstall`. Inside a WPF window, the bare `Resources` name can be taken as the window's own `Resources` property or as some other symbol in scope rather than the generated string class. I suspect something nearby now competes for that name. The wizard dialog and the restart button share the same problem, so I use the same fix in all three: write `Properties.Resources.*` in full instead of changing usings or adding an alias.

The button-text comparison and the dialog's text come from the same resource class, so the check still matches under any UI culture. The view model that keeps using bare `Resources` probably resolves correctly, but it needs a look. A test should pin down two cases: uninstalling a non-patch component shows the confirmation with the component name in it, and a patch closes the dialog straight away.